Calling the generic async retry helper `Retry.Do` without passing a maxAttemptCount never runs the action. It throws an empty AggregateException straight away, which is surprising and useless. The action should always run at least once, even with the default count of 0.

Right now the loop in `Do<T>` runs only while attempted is less than maxAttemptCount. With the default of 0 the body never runs, so the exceptions list stays empty and the method throws an AggregateException holding nothing. The doc comment even says so. A caller who leaves the count out has no reason to expect the action to be skipped. I'll make the loop run while attempted is 0 or below maxAttemptCount. That way a count of 0, or a negative one, gives exactly one attempt, and every positive count behaves as before. I could clamp maxAttemptCount to at least 1 before the loop instead, but changing the condition keeps the rest of the body as it is.

I still need to check how the delay after a failure works with `timeWrapper`. If the code waits before checking the bound, a single failed attempt might sleep for nothing. The doc comment has to be rewritten to match. Tests should cover three cases. With the default count, the action runs once and its result is returned. With the default count and a throwing action, the AggregateException holds exactly one inner exception. With a positive count, the number of attempts does not change.